The early-return guards in this image-signature reading code use brace-less if statements, which breaks the project's convention of always bracing conditional bodies. Every guard should follow the convention, and the method's results should stay exactly as they are.

The method first sets signedLength to 0. It then returns null in three cases. The first is when the image is shorter than 0x40 bytes or does not start with 'M' 'Z'. The second is when certificateEntry + 8 runs past the end of the image. The third is when tableOffset is not positive, tableLength is 8 or less, or the table would extend past the image. Each of those returns sits under an if with no braces. Adding a statement to one of these guards later could silently put it outside the condition, and the style rule exists to prevent that. So I am wrapping each return in its own braces.

I am not merging the conditions into one combined check. The three guards depend on values computed between them, header and certificateEntry, so they have to stay separate and in the same order. Behaviour must not change at all. Existing tests should still pass, and they should cover null for a short image, a non-MZ image, and an out-of-range certificate table. The same brace fix probably applies in other files, so I still need to check whether an analyzer or editorconfig setting should enforce it.